The shared SYLEDOR enums (Version, DataMode, DeviceConfigID, EventAcqMode, VoltageTableNumber) and the common-definitions reflection now live in Calvetix.SYLEDOR, not Calvetix.SYLEDOR.Device. Device message classes such as AcquisitionStatusHeader still point at the old Device-scoped names. Those references need to use the shared namespace so the project builds against one definition of each enum.

Today AcquisitionStatusHeader types its headerVersion_ field and its HeaderVersion property as global::Calvetix.SYLEDOR.Device.Version. MergeFrom also casts input.ReadEnum() to that type under case 80. The common definitions, including SYLEDORCommonDefinitionsReflection, are probably moving up to Calvetix.SYLEDOR, since the sibling messages are retargeting the same way. Once the Device-scoped Version is gone, these fully qualified names no longer resolve. I will point all three spots at global::Calvetix.SYLEDOR.Version.

I could add a using directive or leave the type unqualified, but every reference here is written fully qualified with global::, so I keep that form. Only the namespace prefix changes. The default of 0 stays, and so does the cast that keeps undeclared integers, so wire behaviour should not change as long as the enum keeps its numeric values. That needs a check. The other generated classes and the file descriptor's dependency list move with this. Callers elsewhere that name Device.Version still need a look. A test should round-trip a header with both a named and an undeclared version value and check that the value survives.